The database check in ISHDB always reports failure when it is asked to confirm the connection is open, even against a database that has a readable LANG table. The check should pass whenever LANG can be read, so that working databases are accepted.

With checkOpen set, the check opens pConnectionBase if needed and probes it with RunQuery_ExecuteNonQuery("SELECT * FROM LANG"), treating any count of zero or more as success. The existing comment assumes -1 means failure. ExecuteNonQuery, though, gives -1 for a SELECT even when it succeeds, because it only counts affected rows. So a good LANG table always comes back as -1, and success never becomes true.

Since a non-query cannot tell success from failure for a SELECT, I want the probe to read the table instead. RunQuery("SELECT * FROM LANG") gives Nothing on failure. I map Nothing to -1 and a result to 0, which keeps the existing queryresult >= 0 test as it is. I should still look at how RunQuery handles and reports errors, in case it shows a message box on failure.

Tests should pin two things down. First, a database built from Schema.sql with languages passes the check, and frm_Main then loads without a dialog. Second, a database that lacks LANG is probably the case that has to fail.